The vendor search in Resources is broken in two ways. Selecting a result does nothing, because the applet never finds the results grid. The "currently effective vendors" filter also returns no rows at all. Selecting a vendor should work, and the filter should keep only vendors whose effective date is empty or not after today and whose expire date is empty or after today.

The applet looks up its grid with GetControlValueContaining("sGrid"). The shared SearchApplet base fills a grid named gdSearch, and the contact and manufacturer applets read gdSearch too. So the lookup probably returns null. The existing check that the grid is not null and has exactly one selected row then quietly skips the selection. I'd rather match the name the base class and the other applets already use than rename the grid in the page. The comparison LessThanOrEqual also does not fit the operator naming the base uses (EqualTo), so it most likely needs to be LessThanOrEqualTo to build at all.

The filter bug is in how each date group is nested. Each orGroup holds two alternatives, such as "EffectiveDate is null" and "EffectiveDate <= today". The group is wrapped in IDOpNestCollection with Concatinator.And, Concatinator.None. If the first argument joins the members, that asks for a date that is both null and set, which can never be true. The None probably also fails to join the group to the rest of the criteria. Passing Or to join the members and And to join the group to the rest should express "null or in range". I still need to check the argument order in IDOpNestCollection's constructor. For the boundaries, an effective date of today is included and an expire date of today is excluded. A test should cover null dates, a future effective date, a past or today expire date, and selecting a single row.